In the batch conversion, when the worker thread throws for one record, the progress dialog closes with Cancel. The whole run then stops as if the user had cancelled. Such a failure should only mark that record as failed (NG), and the batch should go on. The exception details should also be kept for the final report.

Right now `_ret &= !(ShowDialog(this) == DialogResult.Cancel)` treats every Cancel result the same. But the worker's exception also ends `oldFrmMainDialog` with Cancel. So a single failing record clears `_ret`, the loop breaks, and the remaining records never run. The code further down already handles `Threadexception != null`: it appends the record to `NGList` and nulls the exception so the next record can proceed. That path only helps if the loop keeps going. I'll keep `_ret` true when the result is Cancel but `Threadexception` is set. That way a real user cancel still stops everything, and the half-written output cleanup for cancel stays tied to what `_ret` means. I could add a separate flag, but checking the existing exception property is smaller. It works because the exception is only reset later, after this check.

For the report, I'll also append `Threadexception.GetExceptionDetailString()` to `exceptionMessageBack` before the null-out, since the details are otherwise lost. I still need to check where `exceptionMessageBack` gets displayed. A test should show that a throwing record lands in NGList and later records still convert, and that a user cancel still ends the loop.